The Solana sync service carries a few leftovers that make it harder to read and keep in line with the other chain services. One local variable has an odd trailing-underscore name. The native SOL decimal count is written as a bare 9 in the balance conversion. The named HTTP client is requested by a raw "chains" string literal instead of the name the other chain code uses. I want this cleaned up so the names and shared values agree across the chain sync services, with no change in behaviour.

In SolanaSyncService the sync step loads the contracts of non-placeholder assets for the chain into a local called known_, then subtracts them from the token contracts in the transactions to get unknownMints. Only those mints go to GetTokenMetadataAsync. The trailing underscore is unclear and adds nothing, so I'll rename the local to knownMints. It is local to that method, so the set of mints sent for metadata stays the same. The balance step turns lamports into SOL with ToAmount(9). The comment there describes 9 decimals and gives 1_500_000_000 becoming 1.5. I'd rather reference SolanaRecords.NativeDecimals than keep the bare number, so the native decimal count has one home. I still need to check that this constant exists and equals 9. If it doesn't exist yet, I add it with that value, otherwise native balances would shift.

The client factory method calls CreateClient("chains"). EvmProviderFactory is being moved onto EvmSyncService.HttpClientName in the same cleanup, so Solana should use that name too rather than repeat the literal. That way a rename of the registered client cannot leave one chain asking for a client that isn't configured. Referencing an EVM type from the Solana service is a mild coupling. A separate Solana constant would invite the two to drift, though, and they must match the one registration. I should confirm the constant's value is still "chains" and that the registration uses it.

Since this is meant to change nothing, a test should pin down behaviour. 1_500_000_000 lamports should become a native balance of 1.5. Metadata should still be requested only for mints with no stored asset or only a placeholder. Nothing else in the file needs to change.